Several identifiers in the level controller are misspelled or misleading: the checking flag is spelled "isCheacking", the loop variable over dice is called "died", and the loop over combo text fields uses "lable". These typos make the code harder to read and search. The wanted outcome is correctly spelled, descriptive names with no change in gameplay behaviour.

The level controller keeps a private boolean, isCheacking, that starts true. Update reads it when currentTime drops to zero or below, and the area check sets it to false right before LevelPassed runs, so the pass logic fires only once. The dice-counting loop names its Transform "died", and RefreshMaxCombo walks the MaxComboText labels through a variable called "lable". None of these names affects behaviour. They are just misspellings that trip up anyone reading or grepping the file. I'm renaming them to isChecking, dice and label. I'm not restructuring the counting loop, for example by using childCount, because the goal is readability only and I want the behaviour identical.

Every name involved is private or local, so the field rename has to cover its declaration, the reset in the check method and the condition in Update. Nothing outside the class should reference it, but that is still worth a quick search. The same cleanup fits the other scripts: JumpDirection in the player input really holds whether jump was pressed, and BackTomainMenu in the level menu has a casing slip. Both need every call site updated. A test should confirm that LevelPassed still runs exactly once when the dice area empties and that the max-combo labels still refresh.